When a user attaches a file whose name matches one attached earlier from a different folder, the new copy overwrites the earlier attachment in the attachments folder, so the earlier file is silently lost. Both attachments should be kept, each under its own name.

Right now the target name is built as "DinhKem_" plus the source file name, joined to folderPathSaveFileDinhKem. File.Copy is then called with overwrite set to true. Two different source files that share a name, such as two "HopDong.pdf" files from separate folders, end up at the same path, and the second copy replaces the first. Any record still pointing at that path now opens the wrong content.

I'd rather not switch overwrite to false. That would throw an exception instead of keeping both files. I also don't want a GUID or timestamp in the name, because the name should stay readable. So I'll probe with File.Exists and step through "DinhKem_1_", "DinhKem_2_" and so on until I hit a free name. Then tenFile and DuongDanFileDinhKem carry the chosen name into the later code, which is probably where the stored path gets saved. The File.Exists check after the copy stays as it is. The one thing I give up is that re-attaching the very same file now makes a numbered duplicate. Overwriting it is what caused the loss, so that trade is acceptable.

A test should attach two different files with the same name and check that both remain with their original contents. The second one should be named "DinhKem_1_" plus the name, and a third should get "DinhKem_2_".